After the tutorial, buying a second business in a location should bring up the Facebook button in the tips bar. Tapping it and joining the page from the modal should open the game's Facebook page and give the player a gold reward. After that, the button should not appear again. We need coverage that pins this down for players who have and have not joined.

The tutorial tests already drive the game through saves, taps and waits, then check UI paths and Engine.Errors. Nothing checks the Facebook prompt that should follow a second business purchase. I want a theory over one flag: whether the player has already pressed join, which is stored as facebookJoinPressed in PlayerPrefs.json. I start from a save where tutorialStep is Step.Finished and give the player a balance of 10 and 30, probably gold and bucks. Then I buy the second business with bucks through BuyBusinessModal1 and look up UICanvas/facebookBtn. It should exist only when the player has not joined.

In the not-joined case I go further. I tap the button, then joinBtn in FacebookJoinModal. The recorded engine calls should mention example-game-page. Gold should reach 37, the 10 starting gold plus the reward, assuming the bucks purchase leaves gold untouched. Both the button and the modal should be gone afterwards. Checking Engine.Errors in both cases catches silent failures. Parameterising on the pref covers the case where the button appears even though the player already joined.